XML request bodies built by SerializeToXml declare encoding="utf-16", but StringContent sends the text as UTF-8 bytes. A parser reading those bytes trusts the declaration and can reject or misread the request. The declaration should name the encoding the bytes are actually sent in.

SerializeToXml hands XmlSerializer a StringWriter over a StringBuilder. XmlSerializer takes the encoding for the XML declaration from the writer's Encoding property, and a StringWriter always reports UTF-16. The declaration comes out as utf-16. SendRequest then wraps the string in StringContent, which encodes it as UTF-8, so the declaration no longer matches the bytes. The text in the string is correct. Only the label is wrong, so I don't want to touch the serializer settings or switch to a MemoryStream and byte arrays. Overriding Encoding on a small private StringWriter subclass to return Encoding.UTF8 fixes the label, and the method keeps returning a string, so callers stay as they are. The doc comment also needs updating to say utf-8.

The test should go through the real send path. It wraps SerializeToXml's output in StringContent, reads the bytes back, and loads them with XDocument.Load from a stream, which is the step that honours the declaration. It then checks that a simple field such as ClientSoftware's Version comes back intact.